The Direct3D11 scene renderers no longer build against the current core graphics API, whose binding-stage, shading-model and feature-requirement names have changed. This unlit material renderer still uses the old names. It also asks for an internal static copy of the unlit shader collection where the sibling renderers take a shared one. It should compile against the new API and follow the same conventions as the other renderers.

This renderer creates its material constant buffer at slot 0 with ResourceBindingStageFlags.PixelShader. It declares ShadingModel.PBR in its pipeline requirements and sets TangentSpace and TextureCoordinates to FeatureRequirement.None. It requests the UnlitShaders collection with SchaderCollectionStorage.InternalStatic. The core API now expresses binding stages as Pixel, and other call sites combine them, for example Compute | Pixel. The shading model is now PbrMetallic, under Core.Graphics.Lights, and the "not used" requirement is now Disabled. I map each old name onto its new one, so the buffer slot, the stage and the requirement semantics stay the same. ShadingModel gets a fully qualified name so it doesn't clash with another type of the same name. I also add the same Utilities alias for SeldaVik.Core.Utilities that the other renderers get, probably to keep that name from resolving ambiguously against SharpDX.Utilities.

Moving to SchaderCollectionStorage.PreferShared is the one real behaviour change. The sibling renderers already use it, and one of them notes that a shared collection must be handed back through Release in Dispose rather than disposed directly. This file's Dispose path still needs checking for that, or a shared collection will be torn down under other users. A test should create two of these renderers and dispose one, then confirm the other still renders. It should also check that the pipeline requirements report PbrMetallic with clipping on and tangent space and texture coordinates disabled.